The chapters scene script covers too little today. When it seeds the levels folder, nothing in the output says which level files it writes or where they go. It removes only Farm Days and never a second chapter. It validates whatever chapter happens to be selected at that point, which is not reliably Duplicates. At the end it lists file names but never what was actually saved. I want the run to log the seeded levels, remove two chapters by name, validate Duplicates on purpose and print the saved Duplicates file, so that regressions in saving show up in the output.

Right now, when the levels directory is missing or empty, the scene creates it and writes one XML file per entry in Levels, and it does so without printing anything. Later, step 5 clicks removeChapterButton, presses Delete, lists the menu and prints the selected file name, all exactly once. It relies on Farm Days already being the selected chapter. Step 8 then calls Show and clicks validationButton on whatever is selected afterwards. Both steps depend on selection state left over from earlier steps, which is fragile, and the second remove path is never exercised.

I'll loop over Farm Days and names[1], calling SelectChapter before each removal, so each iteration targets a known chapter. That also shows what the menu selects after each deletion. Before validating I'll call SelectChapter for "Duplicates" and relabel the step to match. I'm choosing explicit selection over reordering the earlier steps so that the selection leftover stops mattering. One thing to check is that names[1] is neither Farm Days nor Duplicates. If it were, the second removal or the later validation would fail, and I'll confirm this against where names is built.

When seeding, I'll print the joined Levels names and the target folder. At the end I'll keep the file listing and then write out the contents of Chapters/Duplicates.xml with Console.WriteLine. The expected output should then fix in place the seeded list, the selection after each of the two removals, the validator errors for Duplicates, and the exact XML the editor writes.